Scene changes in QuickGameManager load hard-coded build indices: 5 for the battle and 1 for going back. Nothing says what those numbers mean, and reordering the build settings silently breaks navigation. The code should name the battle and main-menu scenes so each destination is clear wherever it is loaded.

QuickGameManager moves between screens with +1/-1 arithmetic on its private Scene enum. When pressedBack lands on eBack, it calls Application.LoadLevel(1). LoadBattleLevel calls Application.LoadLevel(5). The doc comment only says eBack "loads level 1", which says nothing about what that scene is. The same bare 5 and 1 also appear in BotonPopUp, ResultManager and OptionManager, and LevelManager uses a bare 6 for results. A rename or reorder would have to be fixed by hand in each place.

I'll cast GameManager.Escenas values instead. Battle replaces 5 and MainMenu replaces 1, and the other managers get the same replacement, including Results for 6. I'm keeping the int build-index overload rather than moving to loading by scene name, so behaviour only stays the same if the Escenas values match the current build order. That needs checking. The enum values are still build indices, so build order still matters, but now there is one place to fix. A test should confirm that Back from eEnemy reaches the main menu and that finishing loads the battle scene.